When a car is reset onto the race line, it is placed half a metre above the road and drops onto it. The grid stands cars directly on the road. A reset should do the same, so the car lands where the grid would put it and does not fall and bounce first.

Today GI_RaceTrackManager exposes ResetHeight, the height above the race line at which ResetCar puts a car's origin. It defaults to 0.5. A reset car therefore starts half a metre up and falls. That is unlike the starting grid, which probably places cars with their origin on the road. The fall also perturbs the car's physics right after a reset. The simplest fix is to make the default 0, so a reset stands the car on the road the way the grid does. The field stays so it can still be tuned. I'll update the comment so it says that 0 means on the road.

Scene instances may have serialised the old 0.5. I still need to check the scenes, because a changed default in code does not override values already stored in them. Any test that covers a reset should pin down that the car's origin lands at race-line height.